Two phone tests are fragile. The LOUNGE05 queue check builds its own id list from the server status by hand, and it counts every playlist entry, including ones already played. The list-editing test can tap a list as soon as its name appears anywhere on screen, even if My lists has not yet drawn that list's row. Both checks should wait for and assert the real state.

The Satellite Heart test reads players/LOUNGE05/data/status itself and joins every playlist id. The session helper Queue() already does this for CAFE01, but it also drops entries whose statusid is 0, so the two checks disagree about played tracks. I'm giving Status and Queue a player argument that defaults to CAFE01, so current callers keep working and this test can call s.Queue("LOUNGE05"). It still expects "102,107,111", and it is still polled through Is. The recursive Walk over SubItems is copied in two test files, so it belongs on AppSession as a static. Those copies then go away, along with their now-unused using lines.

In the list test, Option and the Mixtape step first call WaitFor(list) and then tap. A line already printed on screen can probably hold the list's name, for example after creating "Road". In that case WaitFor returns early and the tap lands before the row exists. A small local helper fixes this. It waits through AppSession.Until, which allows up to 10 s, for the screen to contain "- " plus the name, and only then taps. The test should confirm that each list opens from its row and that the option answers still go to the right list.